The application server does not host the warning and CAVE WCF contracts. Clients cannot reach the medication-warning service or the patient's CAVE names used in the banner and on printed forms. Both contracts should be served, and the server's container should resolve them.

The server host starts a long list of WCF services but not WcfCaveService or WcfWarningService, so I add both to that list. Starting them is not enough: the container has to be able to build each service. The registry already maps IConstructMedicationWarnings to MedicationWarningProvider. The warning code probably also depends on Alvitia.DoseConverter.IDoseConverter, and nothing registers that. So I map it to DoseConverter with a plain For/Use. I keep it per-instance rather than ForSingletonOf because I know of no shared state that would need a singleton, though the converter's implementation still needs a look to confirm that.

A test should bootstrap through ApplicationServerBootstrapper. Inside a RequestScope it should resolve IWcfWarningService and IWcfCaveService from ObjectFactory and assert the concrete types. That catches a missing registration anywhere in the dependency graph. Because ObjectFactory is static, the test class joins the "ObjectFactory" collection so it does not run in parallel with other tests that use the container.